The tyrant diglett test registers its own "HitByPlayer" listener, so it only shows that an event fires. After stealing the kit, the diglett should hide and, when the player walks onto it, visibly come up. That reaction is what the test should check.

Right now the test adds its own "HitByPlayer" handler to the diglett's tree, moves the player next to it and asserts that a flag flipped. That only proves the event gets sent. Nothing in the diglett's behaviour tree answers it, and the hide trigger is live from the moment the host builds it. So the part a player would notice, the diglett hiding and then popping up when found, goes untested. I want the tree to own the reaction: a lower-priority-aborting guard on a HasReceivedEvent for HitByPlayer that plays Appear, waits and idles. The host should build the HideTrigger switched off, so that only the Hide clip's SetHideTrigger turns it on. The basic tasks also need HasReceivedEvent.

In the test I drop the ad-hoc listener. I add "frames 70" so the Hide clip can run and arm the trigger. Then I place the player 0.3 units away, run two frames and assert that the Animator's layer 0 is in the "Appear" state. That pins down the trigger and the tree's response together. The existing damage and kit-drop checks after it stay as they are.